The reply of a call is hard to read once it holds nested objects and arrays. It should show in the reply tree as a browsable hierarchy, each property or array item with its own value. Selecting a node should still let the window read that value back as JSON.

I want a recursive helper that walks a JToken's children and appends one node per child under a given parent, with null meaning the top level. A JProperty is labelled by its name and an array item by its index. The second column holds the value as JSON text. I write that text with Formatting.None rather than indented. Indented text spreads across lines inside a cell. Unindented text keeps the quotes on strings, so TrlResponse_AfterFocusNode can parse it back into a token. I also store value.Type in the node's Tag so code can tell objects, arrays and primitives apart without parsing again. I recurse only when value.HasValues.

Edge cases follow from that condition. An empty object or array gets a node showing "{}" or "[]" and no children. A bare primitive passed as the root has no children, so it adds nothing. Callers should pass an object or array and probably clear the tree first. Those callers and the focus handler still need a look. A test should pin down nested names and indexes, quoted strings and the Tag types.